The show/hide code for the units, favourite conversions and memory panels in the Android units calculator is wordy. Each panel copies its field into a local, checks it for null, returns early, and only then sets visibility. Tidy this so each null-tolerant visibility update reads as one short statement. Behaviour must stay exactly the same, and panels that were never inflated must still be skipped safely.

Right now three spots repeat the same pattern. The hide path for _unitsView, plus ShowFavourites-style and ShowMemory code for _favouriteUnitConversionsListView and _memoryListView, each copy the field into a local typed as the concrete list view. Each then returns when it is null and otherwise calls SetVisibility. The null case is real, because the comment says the units panel is created only when first shown. The other two are inflated only when show is true, so hiding before the first show hits a null field. The local copy adds nothing since everything runs on one thread, and the SetVisibility call is the last statement in each path, so the early return skips nothing else.

I'll collapse each path to a null-conditional call, such as _memoryListView?.SetVisibility(show). This keeps the same semantics: nothing happens when the field is null, and the call goes through otherwise. Since this is purely cosmetic, a test only needs to confirm that hiding a panel before it is ever shown does not throw, and that showing still inflates it and makes it visible.